When a mandator has its own SMTP username configured, mail sending ignores it and always logs in with the sender address. SMTP servers that expect an account name different from the From address reject the login. The configured SmtpUsername should be used when set, and the sender address should be used otherwise.

Today the mail-sending code builds a default SmtpClient from the configuration only when both mandator.SmtpUsername and mandator.SmtpPassword are empty. In every other case it creates a NetworkCredential from fromAddress.Address and fromPassword. The comment above it even says SmtpUsername is not used. So a mandator that sets a login name different from its From address cannot authenticate. I want to keep the branch structure and the default-credentials condition as they are and only change the user name passed to NetworkCredential. If SmtpUsername is empty, it falls back to fromAddress.Address. I won't make the username required, because a mandator with only a password set probably relies on that fallback today.

The comment needs updating to match the new behaviour. One edge case: a username with an empty password still takes the explicit-credentials branch, now with that username and whatever fromPassword holds. A test should check both cases. With SmtpUsername set, the credential's UserName equals SmtpUsername. With it empty but a password present, the UserName equals the sender address.